The sampling interval reported for a trace profile is wrong. It is derived from the count of all frames, successful plus failed, instead of from the number of samples actually taken. The result understates the interval, so reported timings are misleading. The interval should be the duration divided by the number of real samples. When no sample count can be found, it should come out as zero rather than dividing by zero.

The interval getter now returns DurationMs divided by SampleCount plus FailedSampleCount. The comment says the frame count serves as the sample count. Each sample probably contributes many frames, one per stack level, so that sum is probably larger than the number of sampling ticks. The interval then comes out too small. The trustworthy sample count is the count on the root frame: every sample passes through a depth-1 frame, so its count equals the number of samples taken.

I'll walk the samples collection, find the first TraceProfileFrame whose stackDepth is 1, and divide DurationMs by its count. If no root frame exists, or its count is zero, I return 0 instead of dividing. That covers empty profiles. It does assume there is only one root frame. If several root frames can occur, summing them would be more correct, and that still needs a look. I'll also update the comment. Tests should check that 500 ms with a root count of 50 gives 10, and that a profile with no depth-1 frame gives 0.